Three methods in the activation wizard each read the "ActivationAddress" app setting into a local that nothing uses. This is dead code that clutters the methods. It also makes them depend on a setting they don't need: if the key is absent, the `ToString()` call throws. Remove the unneeded read.

In three places, each `try` block starts by reading `ConfigurationManager.AppSettings["ActivationAddress"]` into a local called `server`. It then reads `_defaultFolderAndName` into `saveAndName`, and in two of the blocks it builds a `Guid` from `serialNumber.Text`. As far as I can tell, `server` is never referenced after that, which probably also causes unused-variable warnings. The read is not harmless. If the key is missing from config, the indexer returns null and `ToString()` throws a NullReferenceException, so the method fails for a reason that has nothing to do with its work.

I should confirm that `server` really is unused in the rest of each block before I delete it. Otherwise removing it won't compile. The simplest fix is to delete the line, rather than adding a null check or a fallback value, because there is no value worth keeping. I leave `saveAndName` and the `Guid` parsing exactly as they are. A test should show that these methods get past the setup step when "ActivationAddress" is absent from configuration.